Every quick style lays out its test-result grids the same way today: the step columns come first and the result columns follow. Teams that want to see what the tester found at a glance need a per-style option that puts the result columns left of the step columns. The choice should be saved with the style and survive a reload.

The quick style class holds only a Name. Load reads it from the "Name" column and Store writes it back, so there is nowhere to keep a layout preference. I'd rather not add a bare bool to the style. A small settings object, QuickStyleAdvancedSettings, exposed as a get-only AdvancedSettings property, gives room for later grid options without cluttering the style itself. Load fills ResultColumnsComeFirst from a new "ResultColumnsComeFirst" column, defaulting to false, and Store writes the bool back.

The false default keeps existing styles on today's layout. It also covers rows where the value is null, which probably depends on how DBHelper.ReadField handles DBNull and still needs a check. The QuickStyles table needs the new column through a schema update. The grid code that builds the result columns must read the flag, and the style editor must expose it. A test should store a style with the flag set, reload it and get true back, and a style with no stored value should load as false.